When the player goes back home from the game-over screen, only this panel and the topmost panel close. Any other open panels, such as the gaming panel, stay up over the home scene. All panels should close before the home scene loads, so home starts clean.

Right now the back-to-home handler in GameOverPanel logs the "Back_score" event and calls Close(). It then calls MUIModule's ClosePanel() with no arguments, which closes only the current top panel, and then launches HomeScene. If more than one panel sits under the game-over panel, for example the MGamingPanel opened by the gaming UI manager plus anything stacked on it, the rest survive the scene switch. The comment above the call even says "the top panel".

ClosePanel already seems to take a panel argument and a second flag. Passing null with true should probably mean "close every panel" rather than one named type. I want to confirm that against MUIModule's signature before relying on it. I'd rather use that than close MGamingPanel by name, since naming one type would miss whatever else happens to be open. I'll update the comment to match. A test should finish a round, press back, and check that no panels remain open once HomeScene has loaded, apart from those HomeScene opens itself.